The links view model no longer builds against the updated shared types. The link id type can no longer be compared with or set to null, and the confirm-and-progress operation types have been renamed. The code that removes links and cleans up expired links still uses the old names.

I want this view model brought in line without changing behaviour. A pending link selection must still be applied once the file list finishes loading. The single-link and multi-link dialogs must still choose the right operation.

Link actions should also record which page element started them, for metrics, with the details button as the default.

Today the view model keeps `_selectedIdWaitingForLoad` as an `Id` that starts as null. The loading setter returns early when that field is null or loading is still running. Otherwise it calls `SelectItem` with the queued id and then sets the field back to null. The updated `Id` now exposes `HasValue` and is set from `default`, so it is probably a value type. Comparing it with null or assigning null no longer works. I will initialise and reset the field with `default` and guard with `!_selectedIdWaitingForLoad.HasValue`. This matches what the sign-request view model now does with its own link id.

The selection flow has one subtle case, and the existing comment describes it. If the load ends with `IsFileListLoadFailed` true, `SelectItem` queues the id again and the reset straight after it clears the id, so the pending selection is dropped. That only keeps working if a `default` id reports `HasValue` as false. I should check that in the `Id` type rather than assume it.

The dialog launchers need the renamed `ConfirmAndProgressOperationType` members. The plain remove path, which used `RevokeLink` and `RevokeSelectedLinks`, maps to `RemoveLink` and `RemoveLinks`. The expired-link path, which used `DeleteLinkPermanently` and `DeleteLinksPermanently`, maps to `RemoveExpiredLink` and `RemoveExpiredLinks`. Both keep the count-of-one test. The expired path also keeps setting `AllExpiredLinks` from `theIds.Count == countOfExpired`. I am not touching the selection of ids or the dialog plumbing. I still need to look at how the dialog handles the new names, so that its wording and actions stay as before.

For metrics I am adding a bindable string, `Ls`. It defaults to "details_button", uses a `string.Equals` guard, and raises `NotifyPropertyChanged`. It should be set from `SelectedEncryptedLink` when an action starts, and that caller still needs checking.

A test should pin down three things. First, a queued id is selected exactly once after loading ends and is then cleared. Second, a failed load leaves nothing pending. Third, one id versus several ids picks the single or plural operation on both dialog paths. It could also check that `Ls` starts as "details_button" and raises a change notification only when its value actually changes.